The Ogg Vorbis file type is built directly on libogg, libvorbis, libvorbisenc and libvorbisfile bindings. It carries its own native state and cleanup, separately from the other formats. I want it to read and write through libsndfile in the same way as the FLAC and MP3 types, so there is one native audio library to ship and maintain.

Callers still open a Vorbis file from a stream with a file access mode and a multichannel behaviour. When writing, the requested bit rate must still decide the encoding quality. Metadata must stay in Vorbis comment form.

Today the Vorbis class derives straight from AudioFile and imports four native Vorbis/Ogg binding namespaces. Its native pointers start null so Dispose always sees a known state. The FLAC and MP3 classes are moving onto a shared AudioFileLibSndFile base. That base opens the .NET stream through libsndfile's virtual I/O callbacks, handles reading and writing in blocks, and maps libsndfile's string ids to Vorbis comment keys. It already defines SfFormatOgg and SfcSetCompressionLevel. Vorbis should use the same path rather than keep a second native stack. I will rebase the class on AudioFileLibSndFile and drop the libogg/libvorbis usings. The old using of AudioFileMetadataFormatGeneric becomes a using static, because that name is a type and its members are what I need here.

The class gets two stream constructors, one for writing with a new AudioFileInfo and one for reading, and both forward to the base. Metadata becomes three small overrides. LoadMetadata calls LoadVorbisComments with the Vorbis format type. SaveMetadataFileStart calls SaveVorbisComments. SaveMetadataFileEnd does nothing, since comments live in the header. FLAC follows the same pattern but with Flac | Vorbis.

The main design question is how to turn FileInfo.BitRate into something libsndfile understands. libsndfile only takes a compression level between 0 and 1, which is the inverse of Vorbis quality. I use a table of nominal rates for 44.1 kHz stereo at qualities 0, 0.1 … 1, running from 64000 to 500000. I interpolate linearly inside the bracket the rate falls into and then pass 1 − quality through sf_command on m_sndFile. A single linear formula would misplace the middle of the range, because the nominal rates are not evenly spaced. The edge cases come out as follows. Rates at or below 64000 clamp to quality 0 through the Math.Max. Rates above 500000 fall out of the loop and keep the default of 1.0. An exact table entry gives its tenth, so 160000 gives 0.5.

A test should pin that mapping at 64000, 160000, 500000, below 64000 and above 500000. It should also check an in-between value, and confirm that the value passed is the compression level and not the quality. It should also round-trip a short stereo write and read through a memory stream with title, artist and genre comments. The old native Vorbis helpers probably still need a look, to see what can be removed once nothing calls them.